The feature tests repeat the same boilerplate in several places. Three lines that clone an item prefab, set its stack and add it to a chest's inventory are copied into each test that fills a chest. The Harmony query that lists which ids currently own patches is written out three times, and not always the same way: one copy removes duplicates and two do not. I want these tests to read more simply and behave consistently, without changing what any test checks. That way new chest and patch-owner tests are easier to write and to trust.

Right now the test class builds chest contents by hand. Each time it clones `m_itemData` from an `ItemDrop` prefab, sets `m_stack` and calls `chest.GetInventory().AddItem`. That happens three times: stone at 10 in two tests, and wood at 40 for the restock check. The set of Harmony owners is also computed inline, by calling `Harmony.GetAllPatchedMethods()`, flattening each method's `GetPatchInfo(m).Owners`, and then, depending on the test, calling `Distinct().ToList()`, plain `ToList()`, or nothing for the `DoesNotContain` check after `ModuleLife.End("inventory")`. That last difference is just drift. Every caller only asks whether an owner id is present, so duplicates do not matter. One shape everywhere is clearer.

I'll add two small static helpers next to the existing prefab and chest helpers. One is a `Put(Container, ItemDrop, int)` that does the clone, stack and add. The other is a `PatchOwners()` that returns the distinct owner ids as an array. I'm choosing an array over a list because callers only use `Assert.Contains`, `Assert.DoesNotContain` and a lambda predicate, and those work on any enumerable. `Put` takes the prefab itself rather than an `ItemData` to match how the tests already hold `stone` and `wood`. It also keeps the clone inside, so a test can't put the prefab's own data into a chest by mistake.

I considered reusing `Give`, but it puts items into the player's inventory at a grid position, not into a container, so a separate helper is cleaner. The restock test's wood stack keeps its size of 40 and the stone stacks keep 10. Only the way they are built changes.

There are a few edge cases to watch. In the first test, `PatchOwners()` is now evaluated before the try and again after `End`. Both calls happen at the same moments as before, so the snapshot semantics stay the same. The `packrestore`/`chrome` test now gets distinct owners, where it had the full list before. `Contains` and `DoesNotContain` give the same answers either way. The after-`End` check used to work on a lazy enumerable. It now works on a materialized array, computed after `End` as before, so nothing changes there.

No production code changes. What the tests pin down stays the same: every feature starts and its patches go away on `End`, max stack size moves from 50 to 100 and back, the restock key moves wood from the chest, and patches are owned or not owned per config. I'll run the suite to confirm the refactor keeps every assertion passing.